The localization helper is called by more than one name across the codebase. Some callers use Localizer.Translate and others use Localizer.Get, though each takes the same key, index and flag arguments. The gallery style tile, the note theme dialog, the export client and the export preview all mix these names. That makes the code hard to search and invites drift in how strings are looked up. The goal is one consistent lookup name, Localizer.GetText, used by every caller. Displayed text must not change: tooltips, titles, labels and progress messages should show exactly what they show today.

In this gallery file, the style tile fills in tooltips for two icons. kindIcon is set according to whether style.Kind is Paint, Rendering or Original. versionIcon is set according to whether style.Version is Development or Preview, Release, or Stable. A further string goes into the WrapLabel title built when the thumbnail is sized to ThumbnailSize. Every one of these calls goes through Localizer.Translate with a scrambled key passed through Unscramble, then 0 and false. Other files do the same lookup through Localizer.Get or Localizer.Translate. In the export client, Translate is also used with a string array of format arguments, and one call passes an index of 1.

Nothing is broken at runtime. The trouble is that the lookup entry point has more than one name. Anyone grepping for where translated text comes from has to know every alias, and any behaviour difference between the aliases would be invisible at the call site. I'm settling on Localizer.GetText as the single name and moving every caller onto it.

I prefer a mechanical rename of each call site over keeping Translate and Get as thin forwarding wrappers. Wrappers would leave the inconsistency in place and let new code keep using the old names. Changing only the call sites I happen to touch would leave the project half-converted. The arguments stay exactly as they are. The Unscramble calls on keys and fallbacks, the 0 or 1 index and the false flag all pass through untouched, so the resolved text should not change. I'm not touching the scrambled strings at all.

For edge cases, GetText has to accept every argument shape the old names accepted. That covers the (string, int, bool) form used here. It also covers the (string, string[]) form in the export client's progress message, and the index-1 call whose result feeds string.Format. Before relying on this, I need to check that the Localizer declarations provide matching overloads. If Translate and Get differed in any subtle way, such as fallback when a key is missing or handling of the bool flag, the merged method has to keep that behaviour for the callers that used it. This matters most for the empty keys passed as Unscramble("", ""), which reach the same lookup here. Some callers build the key from a parameter rather than a literal, such as CreateIconButton in the dialogs and the export preview, and those should behave identically.

Beyond this file, every other use of Translate and Get across the project has to move too. That includes the note theme dialog, the export client, the export preview and anything else a search turns up. Once no callers remain, the old names can be removed, and leftover uses will then fail to compile. That is the check I want.

For tests, a build with the old names removed proves no caller was missed. Beyond that, a test should pin down that GetText returns the same strings the old entry points returned for a sample of keys. It should cover the index-0 and index-1 cases, the string-array overload and an empty key. The tooltips on the style tile for each Kind and Version branch should show unchanged text. That includes the Stable branch, where versionIcon is hidden but its tooltip is still set.